The unit command classes are hard to read. In LeaveContainer, locals are named list, source and item, so it is not obvious which list is the planned path and which is the extra stretch to the target. The slope check compares a cast integer against -1 rather than naming the "no slope" direction, and the possible-cells filter uses a negated equality instead of a plain inequality. I want these methods to read clearly, with names that say what each value holds, without changing which moves are accepted, what they cost, or which cells are offered.

LeaveContainer builds a path in one of two ways. If the player holds shift and a planned way already exists, it copies that way and appends a fresh route from its last cell to the target, skipping the duplicated first cell. Otherwise it asks GameMapController.getWay for a route from the unit's location. It then rejects an empty route, enforces maxDistance unless withoutMoveLimit is set, rejects the route if any cell fails isOK, rejects targets on a slope, and returns a CommandItem whose cost is (count − 1) × costPerCell. GetPossibleCells collects cells in cube range that are OK, are not the unit's own cell, and fit within maxCostPerMove. The logic is fine. The problem is only how it reads: list, source and item say nothing, and the cast of slopeDirection to int compared with -1 hides what is being tested.

I am renaming the locals to path, wayToTarget, cell and result, and the same kind of cleanup is going into the other command classes (GroupAttackFromBuilding, the move and scan commands) so the naming is consistent. For the slope test I will compare against HexMetrics.EdgeDirection.None. This only keeps behaviour if None really is the enum member with value -1, so I need to check the EdgeDirection definition before relying on it. If None had another value, or -1 had no named member, the rewrite would quietly change which targets are rejected. Keeping the cast with a comment is the other option, but naming the enum member is clearer and safer against future renumbering.

Replacing !(item == ww.location) with cell != ww.location should give the same result, because Unity defines != as the negation of its overloaded ==. HexCellRuntime probably takes this from UnityEngine.Object, but if it defines its own operators I should confirm they are consistent. Nothing in the control flow changes: the early return when a commandItem already exists, the order of the checks, Skip(1) when joining the routes, and the cost formula all stay as they are.

Since this is meant to change no behaviour, a test should check results rather than structure. The same map and inputs should produce identical CommandItems: the same way, the same cost, null for a sloped target, null for a route with a non-OK cell, and null when the route exceeds maxDistance with the move limit enabled. The shift-append case should produce a joined path with no duplicated joint cell. GetPossibleCells should return the same set of cells, never including the unit's own cell.